The 2D sample's camera setup is confusing: the variables passed to gluLookAt are named backwards, so the camera position is labelled as the look-at target and the target as the eye. Readers copying the sample get the wrong idea. The rendered view must stay exactly the same.

Right now the values named centerx/centery/centerz hold (0, 0, 10) and go into gluLookAt's eye slots. The values named eyex/eyey/eyez hold the origin and go into the target slots. The up vector is built from the eye variables, which gives (0, 1, 0). So the camera sits at z = 10 and looks toward the origin. That works with the orthographic volume's near 0.1 and far 100. Only the names are wrong. I'll swap the labels: eye becomes (0, 0, 10) and center becomes the origin. Then the arguments line up with gluLookAt's parameter order of eye, center, up.

If I build the up vector from the center variables, the numbers stay (0, 1, 0). The camera position, target and up direction therefore stay the same, and the picture should not change. Up is really a direction, not a point. Deriving it from center only gives the intended result because center is at the origin. Writing it as a literal might be clearer, but I'll keep the current form to limit the edit. A check should confirm the sample renders the same as before.